Four project-level service lists (material entries, pauses/properties, flat-rate items and another list) each repeat the same override to add Eigenschaften, Zurückstellen and Alles markieren to their context menu. The menu behaviour should stay the same, but be defined once, so new project lists don't need copying.

Today the base list control asks each subclass two separate things. It asks, through SetztGültigeAktionenNachDemLaden, whether to call SetzeGültigeAktionen after reloading. Every project list also overrides LiefereGültigeAktionen just to append FügeAktionenDerLeistungslisteHinzu to the base result. The overrides are identical across the four subclasses, and in those four files both answers come together. So I'll turn the flag into a single statement of what the list is, IstLeistungslisteEinesProjekts. The base then uses that one flag both for the reload behaviour and for adding the extra actions at the end of LiefereGültigeAktionen. Lists that switch their editability through the actions stay at false and get their actions only on selection.

With the duplicated overrides gone, FügeAktionenDerLeistungslisteHinzu can become private to the base. Any other subclass that still calls it, or that overrides the old property name, would break the build, so I still need to search for those. The helper already skips sources other than mListeView, and that stays the same. A test should check that a project list's menu still offers the three actions after loading and after selection. It should also check that a non-project list does not offer them.